Two of the test classes each carry their own copy of the same trick. Each uses reflection to poke Mono's private screen-bounds field, pretending the device has turned or has a square screen, and then raises the form's Resize handler. Each class also writes the 240x320 portrait reset out by hand in every finally block. If one copy changes, the other drifts. Any new test that wants to rotate the screen has to copy it a third time. The tests should instead share one way to turn the screen and put it back to the device's default.

Today this test class declares a static FieldInfo named Bounds, read from Screen's private "bounds" field, and a private Turn(form, width, height). Turn sets Screen.PrimaryScreen's bounds to a new Rectangle and calls the form's "<TypeName>_Resize" handler through TestApp.Call. The rotation tests call Turn with 320x240, 240x320 and 240x240. Each finally block restores the screen by setting Bounds directly to a 240x320 rectangle. The insurance-form test class has a near-identical copy of Bounds and Turn and the same finally lines. The problem is duplication of a fragile reflection hack, not broken behaviour.

TestApp already collects the shared helpers (Call, Get, Type, Show), so the natural place for both operations is there. I'll add a public TestApp.Turn with the same signature and body, and a TestApp.TurnBack that writes the 240x320 rectangle back. A plain TurnBack is better than having callers pass 240x320 themselves. The device default then lives in one place, and restoring doesn't fire a Resize on a form that may already be disposed. The move also carries the comment explaining why Mono's private field is touched. I could instead put Turn in a shared base class for the two test classes. But the tests already call TestApp statically, so a base class would add structure for no gain.

In this file, every Turn call becomes TestApp.Turn, and both finally blocks become TestApp.TurnBack(). That leaves System.Drawing and System.Reflection unused here, so those usings go. The other test class gets the same edits, including the nested TestApp.Turn(TestApp.Show(form), 240, 240) call. In TestApp I'll spell out System.Drawing.Rectangle in full rather than adding a using. TestApp still needs System.Reflection for FieldInfo and BindingFlags, and its existing usings should be checked for that. The field is renamed ScreenBounds so it reads clearly among TestApp's other members.

Behaviour has to stay exactly the same. The existing tests pin it down: undo/redo across rotation and scrolling, and the square 240x240 screen checks on the scrollbar's Maximum of 130 and on a Value in range 1 to 170. They should pass unchanged. Because TurnBack sits in finally, a failing assertion still leaves the primary screen at portrait size for the next test. That matters because Screen.PrimaryScreen is shared state.